Some public helper names in the shared static class V are misspelled: the connection-log reporting switch is called `CardLinkRodeSwitch`, and the scroll-bottom check is called `IsBootomScrollView`. These typos make the API confusing and hard to search. Rename them to correctly spelled names and update every caller so it still builds.

The class V holds a static boolean property that gates connection-log reporting. Its summary comment says exactly that, yet the property is named `CardLinkRodeSwitch`, with "Rode" where the intent is clearly "Log". It also holds `IsBootomScrollView`, which returns true when `ScrollableHeight` is above zero and `VerticalOffset` is within one unit of it. I am renaming these to `CardLinkLogSwitch` and `IsBottomScrollView`. Their behaviour, the default of `true` and the comparison logic all stay exactly the same. This is a pure rename with no logic change.

I am not adding an obsolete alias under the old names. They are public helpers, so breaking every caller at compile time is the surest way to find them all. Known callers to update are the `ReportCardLinkLog` methods in `VMediaChannelViewModel` and `MachineMonitorItemViewModel`, plus `TransferPhoneViewModel.ScrollChanged`. Any reflection or binding that uses the names as strings still needs a search, since the compiler will not catch those. A clean build is the main check. Beyond that, a test can confirm that the log switch still defaults to true and that the bottom detection gives the same result at the `ScrollableHeight - 1` boundary.